On the distributor re-order level page, a non-numeric stock norm such as "7x" for one item breaks the Update action partway through. Rows already written for earlier items or months stay in the table, the error only goes to the log, and the page gives the user no failure message. The result is a half-saved set of norms with no sign that anything went wrong. A bad value should leave nothing saved from that click, and the page should clearly say the save did not happen.

Today btnUpdate_Click opens the connection and runs a long series of INSERTs through OdbcCommand, going over months and grid rows. For each checked row with a non-empty, non-zero txtStockNorm it calls decimal.Parse on the text. If the text is not a number, Parse throws in the middle of the loop and control jumps to the catch. The catch only calls exp.WriteToLog. Everything already inserted on that connection stays committed. "Updated Succesfully" is set only on the success path, so the user sees no message at all. The comment above the Parse call already records this partial-write behaviour.

I want the whole save to be a single unit. The code works with raw OdbcCommand objects built from sQuery in many places, so giving each command an OdbcTransaction would mean changing every one of them. Instead I'll issue BEGIN TRANSACTION on the connection right after con.Open(), then COMMIT TRANSACTION just before the success message. In the catch, I'll run "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION", but only when con.State is Open, so it does nothing if the failure happened before the transaction began. The rollback goes in its own try/catch, with any error logged, so a failed rollback cannot hide the original exception. After that, lblSaveMessage is set to red "Not Saved". The finally block still handles the connection as it does now. I'll also update the Parse comment so it describes the new behaviour.

The test should set up a distributor with two items and post Update with a valid norm "7" on the item that comes first and "7x" on the second. It should then assert that the page contains "Not Saved" and that the first item has no DistributorReOrderLevel row for 2024-10-01.